The room (ruangan) location page has nothing to list: fetching the room list just throws "not implemented". Staff need to see each room's activity class, its name, and the SatuSehat location id it has received, if any. That way they can tell which rooms are registered and which still need to be sent.

Right now GetListRuangan throws NotImplementedException, so any caller that lists rooms fails. The location page and the room-sending flow need it. SendRoomLocation will write the returned id into ruangan.LocationSatuSehatId, and that id has to appear on the page after a send. The new test checks for exactly that: once a room is sent, the page contains the stored id. I'll follow the pattern of the log query just above it. That means opening a connection from db.Create() and running a Dapper QueryAsync. It returns dynamic rows, because the interface already declares List<dynamic>, and I won't add a typed model. The query selects ActivityClass, Name and LocationSatuSehatId, ordered by ActivityClass.

For rooms that were never sent, LocationSatuSehatId will probably be null. The view presumably needs to handle that, but it still needs a look. Beyond not throwing, a test should check that the id stored for a sent room shows up on the page.